The watermark form's tests cover applying a watermark but not the preview button. They also do not check what happens when image-watermark mode is chosen and the image path is not an existing image. I want tests showing that preview produces a readable two-page PDF in the temp folder, matching the saved output, and that a bad image path gets the message "Please choose an existing image file!".

The current success test browses for a PDF, sets a save-as path and clicks cmdapplywatermark. It closes the form, checks the success message, and inspects the output's page texts: two pages, with "Page 1" and "Page 2" both on the second page. Preview is never exercised. I will click cmdpdfpreview after applying, then close the form. Next I assert that the preview control Axwatermark's src points at Path.GetTempPath() plus the fixed name "tempsivxhypotek.pdf". That name is unclear, but it is what the preview probably writes. Then I run the same page checks over both the output file and the preview file, in a loop rather than duplicated code. The form's preview handler may need adjusting so it writes that file and sets src. That still needs a look.

The validation test currently stops after the empty save-as case. I will restore a valid save-as path, switch to rbimagewatermark, and point txtinputimage at the input PDF, which exists but is not an image. Clicking apply must then give the image error. The existing check that no output file is created still holds at the end.